GphChannelUC needs the graph helpers under Basler.BESTCOMSPro.Utilities.ZGphUtils to be usable without qualification. The cursor 1 and cursor 2 select buttons must keep opening the same data-logger list picker, and the file has to compile cleanly once those helpers are imported.

Today the click handlers for uibtnC1Sel and uibtnC2Sel create an unqualified SelectListItem inside a Using block. They seed it from LnInfoLst.GetCursor1Id or GetCursor2Id when the id is not -1. That name resolves only because just one SelectListItem is reachable from the file's imports. I want to bring in ZGphUtils so the graph utilities can be called by their short names. That namespace probably exposes its own SelectListItem, or something named like it, which would make the bare reference ambiguous or silently pick the wrong type.

I could alias the import or fully qualify every ZGphUtils call instead. Qualifying the two dialog creations as DataLoggers.SelectListItem is smaller and states plainly which dialog is meant. I still need to check that DataLoggers resolves from this class's namespace and that no other bare SelectListItem use remains in the file. A test should open each cursor picker and confirm that the data-logger dialog appears with the current cursor line preselected.